The pocket world's key measurements are repeated as bare numbers across many files: the Shamballa city centre, the arrival point, the return door, the ground and dome radii, the 5000 m interior offset, and the vegetation counts and cap. Moving one means finding every copy, and a missed copy silently breaks things, such as vegetation growing over the city or arrivals missing the pocket. Each figure should be defined once, with unchanged behaviour.

In the vegetation spawner, the two clearings are hard-coded discs at (0, 45) with radius 32 and at (0, -23) with radius 16. Planned points are scaled by a literal 12 zones, and planned instances are shared out from a literal 600. The first disc has to match where the city builder places Shamballa, and the second has to contain the arrival point at z -20 that the arrival code computes. Nothing ties those places together, so moving the city or the arrival point would leave a stale clearing. I am collecting these figures into one shared layout type. The city, arrival, door, wall, dome, sun, bounds check, safety hold and gate location files all read from it, so this file should read from it too. The clearing centres become ShamballaX/ShamballaZ and ArrivalX/ArrivalPadZ. The zone count becomes VegetationZones and the cap becomes VegetationCap.

The pad centre stays separate from ArrivalZ because the disc sits at -23 while the arrival is at -20. I keep that offset as it is. The radii 32 and 16 and halfExtent 119 stay literal here for now; whether halfExtent should derive from GroundRadius still needs a look. The comments that quote 45, -23 and 600 will go stale if the values move, so they are worth revisiting. A test should pin that, for a fixed seed, the placed vegetation is identical to before. It should also check that the arrival point lies inside the pad disc and that the city centre lies inside its clearing.